On the eshop checkout page, screen-capture protection is turned on only when the page is built and turned off when it disappears. After the user leaves and comes back, for example returning from a redeem flow, the page can be captured again. Protection should be active whenever the page is showing. Separately, failures while refreshing the amount to pay are swallowed without any trace and should be recorded.

Today the header comment says protection is switched on at construction and off in OnDisappearing. A ContentPage that stays in memory and reappears is not rebuilt, so the second time it shows, protection stays off. The appearing handler already reapplies the status bar behaviour, sets `instance = this` and clears the navigation flags, so it is the natural place to re-enable protection too. I guard the call with `IsProtectionEnabled` so the first appearance, right after construction, does not enable it twice. I keep the constructor call rather than moving everything into appearing, because that is the least disruptive option. I update the header comment to match.

The empty catch in the routine that sets `VoucherPayAmount` hides errors. I now log the exception through `AppConstants._firebaseCrashlyticsService.Log`, keeping the same fallthrough behaviour. A test should check that protection is enabled after disappearing and then appearing again.